The media editing code no longer builds against the consolidated core helpers. It still imports a file-system namespace that no longer exists and refers to the audio media type by an old enum member name. It has to compile again while keeping the same audio behaviour for MP3 decoding, preview and suggested-file extensions. Without that, the project cannot be built or shipped.

Right now this editing class imports Vok.Core.FileSystem and compares meMedType against gM.nMT.Audio in three places. The first is choosing to decode an old MP3 in a folder source into a temp wav for preview. The second is keeping the old extension for non-audio files when suggesting a file name. The third is normalizing an external audio file for display. Across the project the helpers are being gathered under Vok.Core.gIO, gM and gV, and the audio member of nMT is probably named Aud now. If so, the old reference and the unused import are what break the build. I still need to check the enum definition in gM to confirm the name.

The fix is mechanical. I drop the dead import and point all three comparisons at gM.nMT.Aud. I change nothing else, because the logic around them (the .mp3 extension checks and the folder-source condition) is correct. I could add an alias member called Audio to the enum instead, but the other files are already moving to the shared names, so I follow them. After the change I should search for any leftover nMT.Audio uses elsewhere. A test should confirm that an audio folder source with an old .mp3 key still goes down the decode path, and that a non-audio folder entry still keeps its old extension in the suggested name.